On a fresh install, the user dictionary file doesn't exist until the user saves a word. That leaves nothing to export or copy, and the data folder may be missing too. Loading the dictionary should leave an empty dictionary file in place from the very first run.

Today LoadUserDict checks File.Exists(UserDictPath) and, when the file is missing, just returns an empty list. Nothing is written. The file only appears once something calls SaveUserDict. That is why export on a first run has nothing to point at. The data folder is probably absent too, unless something else creates it. The simplest fix is to call SaveUserDict with the empty list in that branch before returning. SaveUserDict already knows the path and the TSV format, and it probably creates the directory as well, though I still need to check that. I would rather not write a separate empty-file routine that could drift from the real format. I'll also extend the doc comment to say that a missing file is created empty.

The edge case I care about is that an empty list has to produce a truly empty file, with no header line. That way the export round-trips through the TSV import cleanly. It also means a second load finds an existing empty file and still returns no entries. For the test, I start on a fresh folder and assert that LoadUserDict returns empty. Then I copy UserDictPath to an export file under the test home and assert that the copy's text is empty. That pins down both points: the file exists after the first load, and it has no content.